When a player is flying while carrying something and touches the screen in a direction, the character currently drops into a carry jump instead of starting a throw charge. A directional touch in fly carry should start a throw charge, matching jump carry, so throwing from flight works as players expect.

In this touch handler, the code gets a face from `Touch__Direction__Face`, marks that direction negative, and then branches on `ply.state`. In `jump.carry` it calls `Jump__Throw_Charge(ply.__state._jump.from.other, true)`. In `fly.carry` it calls `Jump__Carry(ply.__state._jump.from.fly)`, which drops the player out of flight into a carry jump rather than beginning a throw. That is the bug: the same gesture behaves inconsistently between the two carry states.

I could reuse `Jump__Throw_Charge` for the fly case, but that would probably force a jump state and lose the flying context. So I'd rather call `Fly__Throw_Charge(true)` on `state.standard.air`, with the same `true` flag passed in the jump branch. I still need to check that this method exists and takes that argument. I'll also update the comment above the branch. A test should check that a directional touch in `fly.carry` ends in the fly throw-charge state and no longer enters a carry jump, while `jump.carry` behaves as before and the handler still returns true.